The tame-carrying code has verbose, non-idiomatic C# in several places. It calls an extension method through its static class to hash the replicated state key names. It writes `.Invoke(...)` every time it reads the creature's rigidbody and animator accessors. It builds an array just to join the hover-text lines. It also imports a namespace it never uses. I want this tidied into ordinary modern C# so it is easier to read and review. Nothing may change in behaviour: the replicated key hashes, the carry physics and the hover prompt must all stay exactly as they are.

Today TameCarry derives HolderKey and HeartbeatKey by calling StringExtensionMethods.GetStableHashCode with the string as an explicit argument. It fetches the creature's Rigidbody and ZSyncAnimation through BodyRef.Invoke(c) and AnimRef.Invoke(c), in pickup, drop and the per-frame carry step. The hover text is assembled by inserting the prompt into a list of lines and passing lines.ToArray() to string.Join. There is also a `using System.Text` at the top that nothing in this file seems to need. All of this works, but it reads as noise. It is a readability problem, not a functional one.

Each rewrite is a pure syntax change with identical semantics. Calling GetStableHashCode as an extension on the string literal compiles to the same static call, so the two key hashes stay the same. That matters most here. Those ints key values in the ZDO, and any drift would break agreement with other clients running the mod. BodyRef and AnimRef are delegates, probably Harmony field-ref accessors, and invoking a delegate directly is the same as calling Invoke on it. For the join, the string.Join overload that takes an IEnumerable of strings yields the same text as the array overload and skips the extra allocation. I should confirm that the targeted runtime profile exposes that overload. It has existed since .NET 4, so I expect it to resolve. The alternative is to leave these as they are or wrap them in helpers. I see no reason to add indirection when plain idiomatic syntax already says what the code means.

Before dropping `using System.Text`, I need to be sure nothing else in the file uses StringBuilder or an Encoding type. The compiler will catch it if something does. I won't touch the other imports. The held-tame paths (setting useGravity to false on pickup; on drop, clearing HolderKey, restoring gravity, zeroing angular velocity, levelling rotation and zeroing ForwardSpeed) keep the same order and values. Only the way the components are reached changes.

A meaningful check pins down behavioural equivalence. HolderKey and HeartbeatKey should equal the hashes of their literal names computed the old way. The hover text for panels with zero, one, two and more lines should still place the prompt at index Mathf.Min(2, lines.Count), joined by newlines. In game, picking up and dropping a tame should still switch gravity off and back on, and the tame should still land upright.